The node code carries clutter that makes it harder to read and trips up the IDE's hints. Several float calculations cast integer fields to float even though the other operand already makes the expression floating point. Every place that spawns a packet from the pool also stores the returned packet in a local that is never read. I want this tidied so that only meaningful code remains and the editor stops flagging unused values. Gameplay must not change: bounty amounts, money mesh scale, fortify spin speed, and which packets get emitted and where should all stay exactly as they are.

In the node's setup, when `moneyLevel` is above zero, `bounty` is multiplied by `5 * level * (float)moneyLevel`. The money mesh is scaled by `Vector3.one * (float)moneyLevel * 0.5f / 3.0f`. In the update loop, `fortifyAngle` grows by `Time.deltaTime * 300.0f / (float)level`. In each case the explicit cast does nothing useful. For the mesh scale, `Vector3 * int` already widens the int. For the fortify angle, `Time.deltaTime * 300.0f` is float before the division, so `level` gets promoted anyway. Removing those two casts produces identical results.

The bounty line is the only one in the node code where removing the cast changes the arithmetic. `5 * level * moneyLevel` becomes integer multiplication, and only the product is converted when it is applied to `bounty`. For positive integers that are small enough, the product is exact, so the outcome matches. The comment's example, level 2, bounty 6, moneyLevel 2, still gives 120. Integer overflow would need values far beyond anything a node level or money level reaches, so I'm accepting that. I'm leaving the explanatory comments alone because they still describe the results correctly.

The second kind of clutter is `Packet p = CS.master.level.SpawnPacketFromPool(...)`. It appears at the ambient packet emitter, at the SecIndicator and HackIndicator adjacency emitters, and in the virus and alert propagation loops. `p` is never read after any of these calls. The call itself is what matters, because it places the packet, gives it a payload and target, and sends it along the link. So I keep each call with its arguments and its surrounding conditions unchanged, and simply drop the local. I'm not changing `SpawnPacketFromPool` to return void. Other callers may use the returned packet, and that needs a look before anyone touches the signature.

Several other files have the same patterns, and they should be cleaned the same way so the codebase stays consistent. The link-generation code computes `safeDist` and `linkableDist` from `(float)(level-1)`. There, `(level-1)*2` and `(level-1)*1` can be computed as ints and then added to a float literal with the same result. That includes level 1, where the term is zero, and the comment's values for levels 1 and 3 still hold. In `DataView.GetPositionFromArrayCoords`, only the cast on the numerator has to stay. `(float)x / xNum` is still float division, while dropping both casts would turn it into integer division and break the grid layout, so I'll be careful there. The glow test script copies `source` into a local before rendering and blitting, and it can use `source` directly.

Now the edge cases. A `level` of zero in the fortify update behaves exactly as before, because the division was already floating point. A `moneyLevel` of zero or below skips the whole block, same as before. Neighbor and link lists are still indexed in parallel, and the `captured` and `loggedIDs` guards are still there, so which neighbors receive packets does not change.

For verification, a test should pin down that the bounty for level 2, bounty 6, moneyLevel 2 is 120. It should check that the money mesh scale for moneyLevel 3 is 0.5 on each axis. It should confirm that virus and alert propagation still spawns one packet per eligible neighbor, skipping neighbors that already logged the ID and, for alerts, captured ones. Finally, the `DataView` mapping should still put index 60 of 120 at zero.